On the thumbnail custom control, binding LoadingImage, Image, NotFoundImage, OverlayImage, TapCommand or DisplayImageNotFound from XAML or a view model does nothing useful. The values never reach the control's logic, so thumbnails don't update when the bound source changes. Separately, toggling DisplayImageNotFound back to false still shows the not-found picture instead of restoring the thumbnail. These properties should behave like the already-working CustomAutomationName: bound values must flow through. Setting DisplayImageNotFound to false should bring back the image when one is present. Without this, data-bound thumbnail lists show stale or wrong images.

Today the six image-related properties on CustomImageThumbnailView are plain auto-properties. Each has a matching BindableProperty field, such as ImageProperty and DisplayImageNotFoundProperty, but the CLR property stores its value separately. Code that sets the property directly writes an auto-backing field the BindableProperty machinery never sees. A binding writes the BindableProperty and bypasses that field. So the changed callbacks and the getters disagree. CustomAutomationName and its siblings already use GetValue and SetValue, and the comment there even calls out the difference.

I'll make each of the six properties a GetValue/SetValue wrapper over its existing BindableProperty, the same pattern those siblings use. I won't keep the auto-properties and manually forward to SetValue, because that would still leave two sources of truth. The wrapper is the form the rest of the class already uses. The comment on CustomAutomationName, which currently says "Unlike", needs to say "Like" instead.

The DisplayImageNotFound changed callback currently calls ShowImageNotFound on every change, including a change to false, so nothing can undo it. I'll check newValue. When it is true, I show the not-found picture. Otherwise, if customView.Image is non-null, I call ShowImageWithOverlay with that image. If Image is null, setting it false leaves the current visuals alone. That is probably acceptable, since there is nothing to show, though the loading state may still deserve a look. Reading customView.Image inside the callback only works because Image now reads the bindable store, so the two fixes depend on each other. The other property-changed callbacks for Image and the rest should be checked to confirm they don't also assume the old auto-property values.

Tests should pin down several behaviours. Binding Image through a BindingContext must update the getter and trigger the image display. Setting DisplayImageNotFound to true must show the not-found state. Setting it back to false with an Image set must show the thumbnail and overlay again. Setting it false with no Image must not throw. TapCommand bound from a view model must be the command actually invoked on tap.